The duplicate checks for the item's price book, supplier prices and customer prices each walk every pair of rows in their table. The two rows in each pair are held in variables called row1 and row2. The names say nothing about their role: one is the row being checked, the other is the row it is compared against. Anyone reading or editing these loops has to work that out again each time. I'd like the variables renamed so each one states its role. The behaviour must stay exactly as it is: the same messages, the same focus and tab switching, and the same result.

There are three loops in this validation, one each for ItemPriceTable, ItemPriceSuppTable and ItemPriceCustTable. Each loop has an outer and an inner index, iRow1 and iRow2, running over all rows of its table. Each iteration reads row1 and row2 from those indexes. A pair is reported when both rows are not Deleted, the indexes differ, and the key fields match when compared with ToString. For the price book the key is PriceCategory and UOM. For suppliers and customers it is AccNo and UOM. On a match the loop shows the localized error, calls SwitchUOMFocusRow with row1's UOM, selects tabUOM, then selects the matching detail tab and returns false.

The only problem is readability. The pair is asymmetric in use: row1 is the one whose UOM drives the focus change, and row2 is only something to compare against. The names row1 and row2 hide that. I'll rename row1 to priceRow and row2 to otherPriceRow in all three loops. That way the SwitchUOMFocusRow call clearly uses the row under inspection. I'm keeping the same pair of names in every loop on purpose. The loops are copies of one pattern, and if their names differed a reader would go looking for a reason that isn't there.

I thought about a few larger changes. I could fold the three loops into one helper that takes a table, key columns, message id and tab. I could start the inner index at iRow1 + 1 so each pair is visited only once. I could give the indexes matching names too. I'm not doing any of these now. The helper would change the structure of the method. The inner start would not change which row of a duplicate pair is reported first, because the lower-indexed row is already met as the outer row before the pair comes up the other way round. Nor would it alter which UOM gets focus, since both rows of a reported pair share the same UOM. The comments above the loops describe exactly that ordered-pair behaviour and the row-count-squared cost, so the comments stay valid only if the loop bounds stay as they are. I'm also leaving iRow1 and iRow2 alone: the comment about iRow1 != iRow2 names them, and renaming them would mean rewriting that comment without any real gain.

Every reference has to change with the rename: the declaration, both RowState tests, the key comparisons and the SwitchUOMFocusRow argument, in each of the three blocks. C# lets the same local names be declared in separate for-loop scopes, so reusing priceRow and otherPriceRow across the loops is fine. I should check that no field or other local in the method is already called priceRow or otherPriceRow. If one exists, the rename could shadow it or fail to compile. Nothing outside these loops refers to the old names, since they are loop-scoped locals.

The edge cases are unaffected because the logic is the same. Deleted rows are still skipped before their fields are read. A null and an empty key still compare as equal through ToString. The order of the nested ifs, which the comment says the field reads depend on, stays exactly as it is.

A test should confirm nothing moved. It should seed each table with two live rows sharing a key and check that the right message appears, that the focused UOM is the first row's, that the right tab is selected, and that the result is false. It should also check that a deleted row sharing a key with a live one is not reported, and that a table with no duplicates passes.